Tests that drive the main form through menu items which open file dialogs can't answer those dialogs. The current dialog helper also has two problems. It can pick a form that isn't really a live modal dialog. If a modal form appears that no answer covers, it stays open and the test hangs. Tests need a way to answer a file dialog with a given path, such as loading a workbook through the File menu. An unexpected dialog should make the test fail cleanly instead of blocking it.

Today `WithDialogs` ticks every 200 ms. It starts from `Form.ActiveForm` and then takes the last modal form in `Application.OpenForms`. It hands that form to the next answer only while answers remain. When answers run out, any further modal form stays open, `action()` never returns, and the test run hangs. Starting from `ActiveForm` can also pick a non-modal window, and hidden modal forms are not excluded. I'll ignore `ActiveForm` and only consider forms that are both `Modal` and `Visible`. When no such form exists, I reset a wait counter. When one exists but no answers are left, I count ticks. After more than 20 ticks I record its `Text` and close it, then assert after `action` that nothing unexpected appeared. This gives a clear failure naming the dialog instead of a hang. The counter gives a dialog the code closes itself time to go away. I'll shorten the interval to 100 ms so tests run faster.

For file dialogs I'll add `ChooseFile`. It writes the path into each editable ComboBox (skipping `DropDownList` ones, which are filters or similar) and clicks the `AcceptButton`. This probably depends on the dialog being a managed form, as it is under Mono. A test should load `data/book.xls` through the File menu and check the sheet tree, the sheet combo box and the format keys. Under Mono, `RichTextBox.Find` doesn't select its match, so the wrapper in `RichTextBoxEx` is needed for the colouring checks.